When a merge node's first input is a single point, the result also takes in the vertices of any mesh or line inputs after it, so one point becomes a cloud of vertices. Merging points should combine only point inputs.

The point-data merge clones itself and collects its vertices. It then walks every other input in `data`, clones each one and appends its vertices, whatever kind of data it is. Because of this, a merge fed a primitive point, a mesh and a line returns `PointData` holding the point plus every mesh and line vertex. The cause is the missing type check in that loop. The fix is to skip any entry that is not `PointData` before cloning it. This is simpler than converting other geometry to points, and it is probably closer to how other merges treat inputs of a different kind.

The test in the merge fact should pin both orders. With `NodePrimitivePoint` connected first, then the mesh `a`, then the line `ln`, the merge must return `PointData` with exactly one vertex. With `ln` first and the point second, the result must be `LineData` whose vertex count equals that of `ln` alone. The second case checks the line-side merge, which I still need to look at.